Two things go wrong in the legacy Solus integration. After a record is updated from the external data, a separate payment-method update statement still runs and should not. And the cleanup of imp_cad_cliente deletes every client except the ones meant to be removed. Only the clients in the list should be deleted, so client data is not wiped out.

In the update routine, after the parameterised command runs via ExecuteNonQuery with values such as dtalter, the code also sends the contents of sbUpdateFrmPg straight to _dbConnSolus. That statement is built separately and probably duplicates or conflicts with the parameterised update. It seems to be leftover, so I'll drop the call and keep the resultado from the command. I still need to look at whether sbUpdateFrmPg is used anywhere else, or whether building it is now dead code.

The bigger bug is in the cleanup. When resultList has entries, the code builds "delete from imp_cad_cliente where id_cliente not in(" and hands it to ExecutaComandoSqlGrande. That helper probably splits the list into chunks. With NOT IN, each chunk deletes every client outside that chunk, so together the chunks wipe the whole table. Changing it to IN makes only the listed ids go, and chunking works correctly with IN. A test should seed several clients, pass a subset across more than one chunk, and check that only that subset is deleted.